Users can enter an own accident progression tariff as rows of bis, Schrittweite, LeistungJe and Mehrleistung, but nothing turns those rows into an actual payout per invalidity degree. As a result the tariff cannot be shown as a table or chart, and it cannot be used for an existing accident insurance. I need the payout in percent of the base sum for every degree from 0 to 100, following the documented Mehrleistung example: 25 % + (50 − 25) × 1 % + 50 % = 100 %.

UnfallTarifEingaben holds rows, but the old row documentation reads ambiguously: Mehrleistung per LeistungJe points, with Schrittweite only a display stepping. I am fixing the meaning and adding Leistung(grad). Rows apply in order, each covering the span from the previous bis up to its own bis. Within a row the payout rises by Schrittweite every LeistungJe degrees, and a LeistungJe of 0 or 1 means every degree. At the row's bis its Mehrleistung is added. A row whose bis does not lie above the previous one is skipped as empty. Past the last row the payout rises one point per degree. The row class's summary has to be rewritten to match this, and the progression window and the customer's existing-insurance tariff will call this method.

The edge cases are the boundaries. For grad strictly below bis there is no Mehrleistung yet, and grad equal to bis includes it, so the test checks that 49 gives 49 while 50 gives 100. The staircase uses integer division, so with LeistungJe 3 the payout at 27 is still 25 and at 28 it is 28. The test also checks that degrees beyond the last row (60 gives 110) run linearly, and it pins the full staircase total at 50.